Looking up item codes for a count sheet currently returns the wrong set. The query ignores which count sheet the operator chose. It returns every item code in all count sheet details whose business partner type is 1, so the handheld shows items from other sheets and leaves out items that really are on the chosen sheet. The lookup should return only the item codes on the requested count sheet, and it should optionally narrow to one item code so the caller can check that a scanned item belongs to that sheet. The data-access test should pin this behaviour down.

Today GetItemCodeByCountSheet selects ItemCode from t_countsheetdetail with a fixed condition, BusinessPartnerTypes = 1. Nothing else goes into the query, because ItemCodeByCountSheetSearchModel is an empty class and the caller has no way to say which sheet it means. The existing test follows this. It seeds two details on J8-CS1 that differ only in ItemCode and BusinessPartnerTypes, then asserts that J8-I1 is returned and J8-I2 is not. That test confirms the wrong rule: both items are on the same sheet, and the screen needs both.

The fix is for the search model to carry the count sheet number and an optional item code. The query drops the partner-type condition and adds an equality on CountSheetNo, plus an equality on ItemCode only when one is given. I would build these through cmd.AddWhere with parameters, as the rest of the DAO does, rather than concatenating strings. I treat the count sheet number as required, because an unscoped list is the bug being fixed. I still need to check how AddWhere behaves when the value is null or empty. A caller that forgets the number should probably get nothing back, not every row. I am not adding a partner-type filter back as an option. Nothing in the count-sheet flow appears to need it, though I should check the other callers of this method before removing it for good.

Because the seed data no longer needs BusinessPartnerTypes, I would drop it from the detail rows in the test so the test does not depend on that column. I would add a detail on J8-CS2 with item J8-I3. It gives the query a row on another sheet that it must not return. The existing assertions on GetCountSheetNo and CheckDataExist_CountSheet keep working with the extra row. The open-sheet check looks at headers, not details, and the existence check is keyed to J8-CS1 and J8-I2.

The test should pin down three things. A lookup by J8-CS1 alone returns exactly J8-I1 and J8-I2 after sorting, so J8-I3 from J8-CS2 is excluded and the old partner-type filter is gone. Adding ItemCode J8-I2 narrows the result to a single row with that code. Both calls return 0. Comparing the whole sorted list, not checking Contains, also catches duplicates or extra rows from other sheets.